There is no way to test the MainMenu screens today. Each test would have to log in, skip the comic and guide, pick the screen to return to, and load the scene by hand. I want one easy way to put a logged-in new player into MainMenu on a chosen screen, so tests can cover screen selection and the charge purchases. The frame wait must also allow enough frames for the scene to come up.

Play.Until currently runs at most 2000 frames, sleeping 5 ms after each, and its comment calls that about ten seconds. Loading MainMenu and letting UIStateManager settle probably takes more frames than the simpler cases needed. I'll raise the cap to 4000 frames and cut the sleep to 1 ms, so the budget is counted in frames rather than wall time. The comment will say "about 4000 frames" to match. I'll also add a small UntilShown helper that waits until GameObject.Find returns the named object.

The new Menus(chooseModel) helper starts with Fresh() and Server(). It then sends AccountLogin through QueryManager with a CommDictParam and waits for the NetQuery answer, which needs the Sirius.Protocol import. After that it assigns GameDataMng.UserInfo a new UserInfo("Tester") with finishComic and finishGuide set, so neither flow intercepts the menu. It sets GameRuntimeData.chooseModel, loads "MainMenu", waits until UIStateManager.share and its mStateCurrent exist, runs ten more frames, and returns the server so the caller can stop it. Tests should pin down which state each chooseModel value opens, including 99, which should fall back to StateHomePage. They should also check that gold bought with diamonds changes both balances by the ChargeConfig price, and that Play.Errors stays empty.